The match tests currently exercise only the input map. They never cover the match's networked rules as GameController actually applies them. Three things need pinning down. The server address and port typed into the menu must be where the client connects. A SyncClients snapshot must update another player's ship but never our own, and a stale snapshot must change nothing. Damage must drain shields before health, and a kill must be credited once to the attacker, with no credit for a self-inflicted red-zone death. Without this coverage, regressions in joining, syncing and scoring go unnoticed. These tests need the real game scene, so they may be marked skipped until it is available.

Right now MatchTests derives from SceneTest and has a single fact, InputMap_TurnsKeysIntoShipActions. SceneTest's constructor starts the program and waits for the menu. Its Dispose resets EngineHost, writes the log to a scratch path and deletes the folder. Nothing gets past the menu into a match. So the rules GameController applies once it joins go untested: taking the server address from the UI, consuming SyncClients, and damage and kill accounting.

To reach a match I want to use the same path the menu uses. That means calling UIHandler.instance.SubmitServerIP, then SubmitServerPort, then JoinGameNow, rather than poking GameController fields directly. That way the first test can assert that the submitted address is really where the client connects. I start a TcpListener on loopback with port 0 so there is no fixed port to clash with. I set Matchmaker.ForceServerSelectedTrue so matchmaking doesn't block. Then I step the engine, with short sleeps, until the accept completes or a bounded number of frames passes. The listener only accepts. I don't want to implement the wire protocol, so the tests hand ObjectControlCommands straight to gc.HandleOcc, the way the network client would.

A small helper builds the ships. It sends SetPlayerShipNumber to make us ship 0, then a CreateShip-style command, then a first Sync that contains ship 1. After one step it reads both ships from AllSpaceGameObjects. Entry builds an AllShipsPositionsClass with only position, health, shields, angle and velocity set. Sync builds a snapshot with a sequence number and fills the alive array with PlayerNotSeenYetFromServer for MaxShips slots.

The sync test checks the important edges. Ship 1 takes position, rotation, velocity, health and shield from its entry. Our own ship 0 ignores the server's entry and keeps its locally predicted position. A second snapshot that reuses sequence 2 must be treated as stale and change nothing. The damage test pins the ordering. Shield absorbs first. Overflow spills into health, and the fractional case (10.5 against a shield of 5) is expected to leave health at 64. healthOnly bypasses the shield. There is no kill history until death. At death the ship deactivates, PlayerKillsById[0] becomes 1, and a single KillInfo records killer 0 and victim 1. Damaging an already dead ship must not credit a second kill. Finally, our own red-zone death must not add credit to us, and it must record a negative killer id.

Other pieces have to change with this. The tests own a listener, so they need to stop it on teardown. That means SceneTest.Dispose must become virtual so MatchTests can override it and call base. ForceServerSelectedTrue and UIHandler.InGame are static and would leak between tests, so SceneTest's constructor has to reset both before Program.Start. While I'm in Dispose, I'll drop the write to a hardcoded /tmp scratch log. It depends on that directory existing, and the captured Log is still available during a run.

These tests need Player's full game scene, with GameController, HUD and the ship prefab. That scene probably isn't in the test build yet. So I mark each new fact Skip with a shared GameScene reason string. They then document and pin the intended behaviour and can be switched on once the scene is present. The existing input-map fact stays as it is.